In the text dump of the screen that the test harness reads (run.Output and run.LastScreen), buttons that show only an icon come out as empty brackets, "[]". The close button on the information panel tabs and the cycling control beside "Post high scores" both look like that, so they cannot be told apart from each other or from a broken, empty label. Icon-only buttons should appear in the dump as a bracketed name for their icon, so that tests and anyone reading the output can see which control is there.

Today the line above the panel content reads "[x] Messages  [ ] Identified  [ ] Map  []". The last item is the panel's close button, and it carries an icon instead of a caption. The text renderer probably writes only a button's label between the brackets, and an icon-only button has no label, so nothing appears. The same gap shows on the options screen, where "Post high scores:  >[]<  Always" hides the fact that the control is a cycle button. The tests can pin down the tab layout, but they cannot check that the control at the end is the one they expect.

My plan is for the renderer to write the icon's name inside the brackets whenever a button has an icon and no text. That gives "[crossOutIcon]" for the panel close button and "[cycleIcon]" for the option cycler. I prefer this to inventing a caption for each button, which would have to be kept in step with the art by hand. The icon name already identifies the control, and it stays stable for as long as the same icon is used. One case I still need to settle in the rendering code is a button that has both text and an icon. My guess is that it should keep printing its text, so that the many existing "[Play]"-style expectations stay as they are. I should also check whether any other icon-only buttons are asserted on anywhere as "[]".

For the tests, every expectation that contains the tab row must change to end in "[crossOutIcon]". That covers the Messages, Identified and Map states after the search, and the knight-search case that checks LastScreen. The online test's options line must change to expect ">[cycleIcon]<". These expectations then fix the exact spelling of the icon names and confirm that the bracket format and the surrounding spacing are unchanged.